When a day-end or month-end is posted to the Pastel accounting package, some accounts charged in it cannot be taken: they have no account number, or they share one with another account. Nothing tells the user which accounts these are before posting. Users need a readable list of the problem accounts for a given close, each with its reason, so they can fix them before exporting.

Today the only related check is GetDuplicateAccNumbers. It returns every non-blank AccountNumber held by more than one account across the whole shared SdAccounts table. That is a global answer. A close only cares about the accounts its own transactions are charged to, and it also has to catch accounts with no number at all, which that helper deliberately skips. So I want a check scoped to one close. It selects the distinct account name and number from SdTransactions joined to SdAccounts, ordered by name. The filter uses SalesReconID for a day-end and MonthEndID otherwise, chosen by pIsDayEnd. It keeps only rows with a blank number, or a number in the duplicate list, and phrases each one as the name plus its reason.

I reuse GetDuplicateAccNumbers rather than writing a second GROUP BY in the join, so "duplicate" keeps a single definition. That means an account still counts as a duplicate when its twin is not charged in this close, which is right. Whether SQLGetString turns a NULL AccountNumber into an empty string still needs a look, because the blank test depends on it. The export screens probably need to call this check and show the list. A test should cover these cases:
- an account with no number is listed
- an account sharing its number with an uncharged account is listed
- a clean account is not listed
- the day-end and month-end flag picks the right column